Converting a bar mark fails with an exception when neither the complex section nor the complex composite yields exactly two section references. Marks with one reference, or with none, should still convert: a single section should serve as both start and end, and none should leave the sections unset.

Right now SetSections asks SectionType for the complex section and falls back to the complex composite. It then reads index 0 into StartSection and index 1 into EndSection without any check. If both sources give null, it dereferences null. If a source gives only one entry, reading index 1 fails. The comment above the call already admits this. A uniform bar probably carries just one section reference, so this case is ordinary and should convert.

I'll return early when the result is null or empty, leaving the start and end sections as they were. Otherwise I'll clamp the end index, so a single entry fills both ends and two or more entries keep taking the first two as today. Throwing a clearer error instead would still reject valid one-section bars. The comment needs to change to match. Tests should cover null or empty (sections untouched, no exception), one entry (start equals end), and two entries (unchanged).